The XML doc comments on CastProductType are written only in Russian, apart from the None member. English-speaking developers reading IntelliSense or generated docs cannot tell what each cast product type means. Each member and the enum itself need an English description next to the existing Russian text.

Today the summary for CastProductType and most of its members is in Russian only: "заказ", "складская позиция", "занятие на элемент", "занятие на обслуживание". None carries an English default-value note. Neighbouring enums in this namespace, such as CastUnitType, are getting a short English one-liner too, so this enum should match them. I add an English line inside each existing summary and keep the Russian rather than replace it, because other readers may rely on it.

Some meanings need care. StockItem is more specific in practice than a literal "stock position", so I describe it as another product from automatic optimization. The two Occupied values describe allocating production resources, one for an element and one for maintenance. None gets "No product". The values 0, 10, 20, 30 and 40 and the member names stay exactly as they are, so stored data is unaffected. Nothing behavioural changes, so there is nothing new to test beyond the build still succeeding and the XML docs staying well-formed.